Letter searches in LettersRepository return the same letter several times when it has more than one participant or receive mark. Users see duplicate entries in search results and in any counts built from them. Each matching letter should appear exactly once.

The search query selects doc_letter_view.* and LEFT JOINs doc_letter_participant and doc_letter_receive_mark on vers_uid. The joins are there so that filters such as SearchInSendersReceivers can match on participant or mark data. The select list only takes letter columns, though. So a letter with several participants or marks yields several identical rows, and the existing comment already admits this. The fix I prefer is SELECT DISTINCT. The projection is only doc_letter_view.*, so the duplicate rows are exact copies and DISTINCT collapses them. Filtering on a joined row still works.

A rewrite with EXISTS subqueries would be cleaner, but it means touching every WHERE clause that refers to the joined tables. DISTINCT does not. One thing still needs a look: any ORDER BY appended later must use view columns, and the view must not carry column types the database cannot compare for DISTINCT. A test should search for a letter with two participants and two receive marks and expect exactly one result.